Scanning for serial ports does not keep the USB port count or the stored port names in step with the ports it lists. Every scan, including a rescan, should leave one port name per listed port, in the same order as the selection list, and a count equal to the number of ports found.

Today the scan clears Arduino.MyPortsList and the serial-port combo on IO_Form. For each port it then does a ReDim Preserve of IOCommand.PortNames to IOCommand.NumberOfUSBPorts and writes the name at NumberOfUSBPorts - 1. Nothing in this routine resets or advances that count. Every port therefore lands in the same slot, so each one overwrites the last. If the count is 0, the index is -1 and the assignment fails. A rescan also inherits whatever count an earlier scan left behind.

I will set the count to zero next to the combo clear and increment it inside the loop before the ReDim. The count then matches the entries added to MyPortsList, and each name goes into its own slot, with the one spare element the existing comment describes. Setting the count once from the total port count would also work. Counting inside the loop, though, keeps it tied to the entries actually added.

With no ports found, the count becomes 0. PortNames is probably left as it was, so code that reads it should rely on the count. A test should enumerate two ports and check three things: the count is 2, PortNames(0) and PortNames(1) match the combo entries in order, and a second scan does not push the count higher.